On the trial theme map, players have no direct way to buy the theme they are previewing, and the usual ways out are not hooked up. The trial map should offer to buy the theme right away, with a wide layout on wide screens. The Home button and the device Back/Escape key should leave for the main menu the same way the normal theme map does. A purchase made from that offer should stop any scrolling in progress.

Right now the trial state's setup finds the UI canvas, starts the press detector and creates the `TrialStatePopup`, and that is all. `Exit` sets a loading pieces count on the screen fader and applies the release-resources state by itself. So nothing offers the purchase, Home is not wired, Escape does nothing, and `Exit` repeats leave logic that the ready state probably already has. I will create a `ThemeBuyPopup` on the same canvas. When width divided by height is below 1.5 I use the normal one, otherwise the wide variant. I cast to float so the ratio does not truncate. I subscribe `StopScrolling` to its `onBuyPressed`, so a purchase flow does not start while the map is still moving.

For leaving, I make `Exit` call `ThemeSceneReadyState.ReturnToMainMenu(Controller)` so both states leave the same way. I add `Exit` as a Home button listener and remove it in `OnReleaseResourcesWithModel`, so it is not left hooked up after the state goes. In `OnUpdate`, Escape calls `Exit` only when `BackButtonManager.CanExit()` allows it. That way Escape first closes the buy offer, if that is how the manager treats open popups, and does not leave the scene. Existing tests now have to close the buy popup before they tap the map. New tests should check that the wide popup shows, that Escape closes the offer while staying in trial, that Home reaches the main menu, and that buying from the offer unlocks and reopens the theme in the ready state.